Inserting a range of query sections into the collection leaves per-dimension groups stale: anything cached by GetCollectionForDimension can miss the newly inserted sections, and no section-added notifications fire. Range inserts should invalidate affected groups and notify listeners, as single adds presumably do.

Right now the range-insert method copies the incoming sections into a list and hands it to base.BInsertRange. The comment already admits it neither drops cached groups in _ListPerDimension nor raises OnQuerySectionAddedEvent. So a caller that grabbed the group for a dimension before the insert keeps getting a collection without the new sections, and subscribers never hear about them. I could rebuild the whole _ListPerDimension cache, but only the dimensions of the inserted sections are affected, so dropping just those entries is enough and keeps other cached groups intact.

After the base insert, I walk the inserted list, cast each item to QuerySection, and remove its dimension from the cache if the dimension is non-null and present. Then I raise the added event per section. Doing this after the base call means listeners see the collection already containing the items. A section with a null Dimension just skips invalidation but still raises the event. A test should cache a group, insert a range, and check that the group is rebuilt with the new sections and that the event fires once per inserted item.